Pending-receipt uploads carry the same blocks twice or more: one builds the proxy settings from the driver configuration, and one overwrites the sign-request fields with the configured client values whenever the client info panel is shown. These copies already drift apart in their comments. Any new field or rule now has to be applied in several places, and a missed copy would quietly send different credentials for one upload path than for another. Each rule should be defined once and reused, and the behaviour of every upload must stay exactly as it is today.

In UploadPendingReceipts the code first builds a ProxyProperties object. It leaves the object empty unless DriverConfiguration.Config.IsProxyEnable equals exactly 1. In that case it copies ProxyAddress, ProxyPasscode and ProxyUserName from the configuration. Later the method fills a SignRequestParams from the master data. Then, if AppConfig.ShowClientInfoPanel is set, it overwrites eight fields with configured values: BranchId, PosId, RegistrationId, AuthKey, ClientID, ServiceId, PublicKey and Certificate. ClientID gets the configured ClinetId, so it replaces the value the master set just before. The same eight-field block appears a second time further down, inside a nested branch that builds the sign parameters again and also sets IsPriceTaxincluding and LicenseExpiryDate.

There is no bug in behaviour. The problem is that the rules live in repeated text. The two client-info blocks are identical today, but nothing keeps them that way. If someone adds a ninth field to one block and forgets the other, one upload path sends different identifiers from the other, and nothing would flag it. The proxy block is less duplicated in this method, but it is the same kind of configuration-to-object mapping, and other methods in this class may well build proxies the same way. I should look for those.

I'll add two private helpers. ConfiguredProxy returns a fresh ProxyProperties and fills it only under the same IsProxyEnable == 1 check. SetClientInfo takes the SignRequestParams and applies the eight assignments only when ShowClientInfoPanel is true. I'm keeping the panel check inside SetClientInfo so the callers stay one line and cannot forget it. I considered a helper that builds the whole SignRequestParams, since both sites also set other fields. But the sites differ in what they set before the override, so pulling all of that in would mix concerns. Mutating the existing object preserves the current order: master values first, then the configured overrides.

Order is the main edge case. Each call to SetClientInfo has to sit exactly where its inline block sat, after the master assignments. Otherwise ClientID and the other fields would be overwritten the wrong way round. The object passed in must also be the one already assigned at that point. In the first site signRequestParams starts as null and is assigned before the old block ran, so calling at the same spot keeps that true. ConfiguredProxy keeps the strict equality with 1, so any other value still means no proxy, as it does now. Each call returns a new instance, just as the inline code created one.

The comment in front of the proxy construction and the one in front of the first client-info override can stay. They still describe what happens at those points, and the helpers' own summaries repeat the rule. Other files may need adjusting around this, but in this file the two helpers and the three call sites are all that change. Any further copies of these patterns elsewhere in the class are worth converting once I find them.

A test should pin down the override rule for both settings of ShowClientInfoPanel. When it is true, all eight fields should equal the configuration values, with ClientID taking the configured value over the master's. When it is false, every field should keep what was set before. For the proxy, one test should cover IsProxyEnable set to 1 and expect all three properties copied, and another should use any other value and expect them left unset. The key check is that both upload paths end up with identical client fields for the same configuration.